The RECMOD module list in the DSM editor is built by calling a bare default indexer on each module image with True. Nobody can tell from that call what is being tested. The other places that filter modules use different checks, such as fRecovery, isValid or Visible. The filtering should read clearly and apply one consistent, named rule wherever relocatable modules are listed or counted.

Right now frm_dsmEdit loops over buildFileList. For each entry it reads a PEmoduleImage from the folder and adds the lowercased name to addList when msi(True) is true. The old comment says nothing about the call's purpose either. It only restates that the default indexer is called with True. Elsewhere the same decision is spelled as fRecovery, isValid, Visible, or mPkg(False). Each caller has to guess which one matches the relocation rule. A named member, CanBeRelocated, with an optional LibOnly argument makes the intent obvious. Here I pass True so only library modules qualify.

I'd rather rename the call site than just add a better comment, because a comment can't keep the other callers consistent. So the builder counters, the library selector and the package loop switch over as well. I still need to check that CanBeRelocated(True) returns exactly what msi(True) did, so the list contents don't change. A test should give a library module and a non-library module and confirm that only the library one reaches addList.